Redundant casts are scattered through the message-sending and display code, such as casting a checksum result to a type it already has. They clutter the code and raise analyzer warnings. Remove them everywhere without changing any value sent to terminals or shown.

In the notice sender, ExtraCheckSum is zeroed and then increased by the result of DataManager.GetExtraCheckSum over the struct bytes of m_Notice, with an explicit (byte) cast on that result. Elsewhere the same helper's result is assigned to ExtraCheckSum with no cast at all. So its return type already converts implicitly to the field's type, probably byte, and the cast here does nothing. The compound += handles the narrowing the same way with or without the cast, so the checksum byte stays the same.

I am not touching the (byte) cast on Marshal.SizeOf for ExtraDataLen, because that one narrows an int and is needed. The same kind of cleanup applies to the other senders and to the port-number arithmetic in the monitor view. A test should confirm that the header and extra checksum bytes for a known notice are identical to what is sent today.